The "all coordinate types" member of the TipoCoordinata enum is named Tutti, which doesn't agree with the feminine "coordinate" and clashes with the TipoCoordinataTutte parameter names the browser filters already use. It should read Tutte, with every reference in the code base updated. Coordinate behaviour must not change: duplicate-description checks, type-change checks and lookup filters keep working on the same stored values.

In this file the member appears three times. The duplicate check counts MAGCoordinate rows with the same Descrizione. When the entity's TipoCoordinata is the "all" value, it only excludes the current IdCoordinata. In the other case it probably also narrows by type, using the TipoCoordinata and TipoCoordinataTutti parameters. The third use is the guard on a modified entity. It compares GetTipoCoordinataSalvataSuDB() with the new type and skips the check when the new type is "all". I only swap the member name in all three places. The comparisons, the SQL and the parameter names stay as they are. The SQL parameter "TipoCoordinataTutti" is just a string bound in the query text, so renaming it would mean editing the SQL for no functional gain.

I could keep Tutti as an obsolete alias, but that leaves two names for one value. Other enum members are being tidied the same way, for example Fornitori, Definitiva and the Saldo-style casing, so a clean rename fits better. Key point: the underlying integer of the renamed member must stay the same, because the type is stored on the database and passed as DataType.Int. I still need to confirm that in the enum definition. Every other reference also has to move, including the X/Y/Z/W BrowserFilter handlers, or the build breaks. A test should check that the duplicate-description count and the type-change guard give the same results for an "all" coordinate as before, and that the member's numeric value is unchanged.